The test kernel that stands in for the document server (008) keeps its own copy of the server's delivery wiring. It re-declares the deliverer factory interface, re-registers the deliverer, the output and post-output strategies, every document saver and the save-options applier, and it carries a private GUID token generator. Because this copy is maintained by hand, it can drift from what the server actually registers, and then the tests pass against wiring that production does not use. The tests should resolve delivery exactly as the server does, so that the server's real bindings are what get exercised.

Today TestKernel builds a kernel from a list of features (statement parser, instruction preprocessor, temporary file and others), plus a module of bindings that, per its summary, were copied from EdcServerWindowsServiceModule and DocumentDelivererModule. The DocumentDelivererModule half is the problem. The module binds IDocumentDelivererFactory through ToFactory with a TypeMatchingArgumentInheritanceInstanceProvider, and IDocumentDeliverer to DocumentDeliverer with RegisterOnGlobalEventBroker. It binds two IOutputStrategy implementations, one of which registers itself on the IEventBroker when activated, SaveAsPostOutputStrategy, six IDocumentSaver implementations and SaveOptionsApplier. The file also declares its own public IDocumentDelivererFactory interface and a private TokenGenerator that returns a new GUID string.

None of this is tied to the server's code. If the server adds a saver, changes a scope or changes the factory's signature, this copy keeps working as before and the tests say nothing. The fix is to take the deliverer wiring from the server itself. A DocumentDelivererFeature exists in Melrotra.EdcServer.WindowsService.Delivering, and the kernel already consumes its other dependencies as features, so I add it to the feature list and delete the hand-copied bindings and the local factory interface. I could instead load the server's whole module into the kernel. But this kernel only wants the parts of the server that concern this library, so I keep copying the few general bindings from EdcServerWindowsServiceModule and take only the deliverer as a feature.

The token generator follows the same logic. Instead of a private GUID version, I bind ITokenGenerator to EdcServer.WindowsService.TokenGenerator. I write the name fully qualified because ITokenGenerator and a type called TokenGenerator may both be visible through the usings, and the full name makes clear which one is bound. The application configuration reader, date-time provider, ADO connection and template chooser factory bindings stay as they are, and the comment about isCallFromEDCServer stays with the chooser binding. The summary changes to say that the kernel includes the server's deliverer feature and copies bindings only from EdcServerWindowsServiceModule.

Removing the local IDocumentDelivererFactory breaks any test file that used it by its old namespace. Another test file in this project needs a using for Melrotra.EdcServer.WindowsService.Delivering, probably because the factory now resolves from there. Its Create parameters (path resolver, temporary file saver, token generator, statement metadata, document opener) were copied from the server's interface, so call sites should still compile, but that needs a check against the server's version. One open question is whether the feature's bindings clash with anything still bound here, such as a second ITokenGenerator binding. I still need to look at what the feature registers.

A test should build the kernel and resolve IDocumentDelivererFactory. It should create a deliverer with real arguments and check that the output strategies and savers come from the server's registrations. It should also confirm that the existing delivery tests still produce their documents, which shows the server's wiring behaves the same as the old copy.